Queuing two batches of the same unit fills two build slots on the breeding screen instead of one. After breeding zombies twice and reopening the screen, one slot should hold the combined amount and the second slot should stay empty. Cancelling that slot should still refund everything both batches cost.

In SlotBuildingController2, the branch that refreshes slots for units still in creation walks the in-progress batches and gives batch i its own slots[i]. Two batches of Zombie therefore land in Slot1 and Slot2, even though both carry the same EntityData. Before taking slots[i], I look through the slots already filled in this pass, slots.GetRange(0, i), for one whose EntityRelated matches. If one exists, I add unit.Amount to its BuildingNro, set its TimeLeft to this batch's timeLeft, and continue. I don't want to reorder or collapse UnitsBeingCreated itself, because cancelling and refunding probably rely on it still holding each batch separately.

The test reopens the breeding screen so the slots are rebuilt from the inventory. It should pin down four things: Slot1 shows the combined amount "4", Slot2's SlotBuildingUnit2 is IsEmpty(), Glug ends back at 100 after cancelling, and UnitsBeingCreated ends empty. I still need to check that the slot index stays correct for later, different units once a merge causes a continue.